In the game console's warning window, the seat wait plates disappear whenever a warning times out or a different warning is requested. Each of those paths wipes every seat plate along with the warning message. Players then lose the seat status they still need. Warning expiry and switching to another warning should remove only the warning message. The plates should stay until an explicit full clear.

Right now clear() disposes both the wait plates and the warning message box. It is called from two places where only the warning should go. One is update(), when m_timer counts down to zero or below. The other is reqWindow, before it builds the new warning. So a timed-out warning or a switch to a different warning type throws away every seat plate. Even an unlisted type that returns early has already lost them. The problem is that a full teardown is reused where only part of it is wanted.

I'll split out a clearWarning() that disposes m_mes_box and nulls it, resets m_timer to 0.0f and sets m_current_type to NONE. update() and reqWindow will call it instead of clear(). clear() stays the explicit full teardown, and I'll update its summary and the comment on the unlisted-type branch to match. The path where a window with in_time <= 0 never counts down is unchanged. A test should check three things. The plates survive an expiring warning. They survive a reqWindow with a different type, including an unlisted one. An explicit clear() still removes them.